When a material uses the pressure-grid groundwater method but its water grid ID has no matching compute, the water force calculation fails with a null dereference. A missing groundwater surface ID likewise yields a null force that the caller then adds to its sum. Missing or unhandled groundwater data should contribute zero water force instead of crashing the force summation.

In the PressureGrid case, the code calls TryGetValue on WaterGridID2Computes and ignores whether it succeeds. If the ID is absent, gridCompute is null and ComputeWaterForceVector throws. The fallthrough after the switch returns null. The comment there says this path is reached when a groundwater surface ID is not found or the method is unhandled, and that the caller adds the result to its sum. A null Vector3D in that sum is probably another failure waiting to happen.

I'll check the TryGetValue result and break out of the switch on a miss, so both missing-ID cases reach the same fallthrough. That fallthrough will return a zero Vector3D, matching what the Dry case returns. I'm not throwing, because the comment already treats a missing ID as a normal fallthrough. One thing I'm not sure about is the out parameter meshWaterPressureContourData. I still need to confirm it gets assigned on the fallthrough path, since the compiler requires it. Tests should cover an unknown WaterGridID and an unknown surface ID, and both should give a zero force without throwing.